When the selected floor changes in the floor plan view, the "select all" action does not re-check whether it is available. It can stay enabled or disabled based on the previous floor's devices. It should update at once so it reflects what can be selected on the new floor.

The view model's property-changed handler reacts to "SelectedFloor" by raising CanExecuteChanged on DeleteFromFloorPlanCommand. It null-checks the command first because the floor can change before ConfigureCommands has run. Then it forwards the notification under the same name. SelectAllCommand is never re-queried there. Its enabled state probably depends on the devices on the current floor, so a floor switch leaves the button stale until something else happens to re-query it.

The fix is to raise CanExecuteChanged on SelectAllCommand next to the delete command in the same branch. It gets the same null guard for the same early-change reason, and the same cast to DelegateCommand<object>. I'll update the comment to mention selection as well. A test should switch SelectedFloor and assert that SelectAllCommand fires CanExecuteChanged. It should also check that changing the floor before the commands are configured does not throw.